When an email carries two attachments whose names differ only by extension, such as report.txt and report.csv, compressing them gives both the same .zip name in the temp folder. The later one overwrites the earlier, so the mail ends up with two copies of the same content. Each attachment should keep its own compressed content.

Today GetTempFilePath places every compressed attachment directly in strTempFolderPath, named after the attachment with a .zip extension. Each result is written with File.WriteAllBytes, so report.txt and report.csv both become report.zip in the same folder, and the second write replaces the first. An existing comment already notes this collision. Renaming the files with a counter or suffix would stop the clash, but the zip name has to stay report.zip for both, because the attached file name is probably taken from the temp file name. So I give each attachment its own subfolder, named with Guid.NewGuid(), inside the temp folder and keep the file name as it is. The existing GetFileName stripping of directory parts still applies inside that subfolder.

Because the temp folder now has subdirectories, the clean-up call Directory.Delete(strTempFolderPath) would fail on a non-empty folder. It needs the recursive overload. A test should send report.txt and report.csv through Proceed and check that both results are named report.zip and that each unzips to its own original content, in order.